The vertical offsets between environment sections are hard-coded as multiples of 1000 instead of following the shared spacing value the rest of the section data uses. If that spacing ever changes, the sections drift out of line. The offsets should follow the single spacing value. The level-selection code also uses an unclear one-letter variable for the drawn level id, which makes it harder to read.

SectionOffsetPosition in EnvSectionGlobalData builds three Vector3 entries whose y values are 1000 * 0, 1000 * 1 and 1000 * 2. That duplicates a spacing value the class already keeps as SpaceOffStep, so the two can diverge. I'll express each entry as SpaceOffStep times its index rather than adding another constant or computing the list in a loop. Three explicit entries stay easy to scan. I still need to check two things. First, that SpaceOffStep is currently 1000, so runtime positions don't move. Second, how it is declared. If it is a static field and not a const, C# runs static initializers in textual order, so it must come before SectionOffsetPosition or the offsets silently become zero. A test should assert that entry i equals (0, SpaceOffStep * i, 0) and that the values match the old ones.

In EnvSectionDataBase the random draw stores its result in r. I'm renaming it to levelId, since it is the key looked up in _levelIdScene, passed to GetLevelIDMode, and used to fetch the Grammar string. Behaviour stays the same. The draw still spans min to max inclusive, still falls back to min when the key is missing, and still splits Grammar on '|'. Existing tests on level selection should pass as they are.